Saving a role's module, workflow and general-action permissions wipes the role's Portal claims and never puts them back. It also writes the general-action selections under the old "General" claim group instead of the group the rest of the portal now reads. Saving should replace only the claims this editor owns and store the general actions where the permission checks look for them.

Right now the save path builds claimTypes from Modules, Workflows, Portal and General. It marks every matching claim for deletion with RemoveRange and also takes them out of the loaded role.Claims in a backward loop. It then adds back Modules, Workflows and a General claim holding _selectedModules, the semicolon-joined ClaimTypesGeneral values, with -1 for "[ALL ACTIONS]". Portal claims are cleared but never rebuilt, so any role saved here quietly loses them. The claim groups are probably being renamed across the portal at the same time, with SecurityAccess becoming Projects and SecurityAccounts becoming Accounts elsewhere, so General should become Other.

I'll make claimTypes Modules, Workflows and Other, and write the general-action claim as ClaimGroups.Other. That way the delete set matches exactly what this editor writes back. I'd rather not rebuild Portal claims here, because this editor doesn't own them.

One open question is roles that already hold claims stored under the literal "General". They won't be replaced now, so whether existing data needs migrating still needs a look.

A test should cover three things. Save a role that has a Portal claim and confirm the claim survives. Check that the general actions come back as a single Other claim. Save twice and confirm the Other claim is replaced, not duplicated.